The public methods on the RulerCanvas control have names and parameter names that don't match what they do. WriteTextPair creates a sprite, SelectFont disables one, DrawPixel sets the origin, and SetPenColor clears the screen while FillBackground sets the pen colour. Parameters are called var, desc, from, to, colour and cond whatever they hold. Anyone scripting against or maintaining this wrapper has to read every body to learn what a call does, which invites wrong calls. Each method should be named after the operation it performs, with meaningful parameter names, and each forwarded call should behave exactly as it does today.

RulerCanvas is a thin wrapper. Each public method except SetStatus passes its arguments straight to the matching operation on Picture, the GraphicsPanel it hosts. The forwarding is correct, but the names on the wrapper have nothing to do with it. WriteTextLine calls DestroySprite, DrawColoredBox calls FillRect, DrawBox calls CopyRegion, Commit calls PenUp, Flush calls PenDown, and DrawPointAt(line, color) plots a point at two coordinates. The plan is to rename every wrapper method to the name of the Picture method it calls, and to rename the parameters after what they hold: name and url for sprites, x/y, dx/dy and w/h for geometry, fill for the rectangle and ellipse flag, angle for rotation. The wrapper then reads as a one-to-one mirror of the panel.

The panel's own sprite names are being straightened out at the same time. Its old SetSpriteScale actually set rotation, so it becomes SetSpriteRotation. The old SetSpriteRotation applied a relative Rotate, so it becomes RotateSpriteBy. SetSpriteBounds is probably becoming MoveSpriteBy, and that rename still needs a look. The wrapper therefore has to target the new panel names. WriteScaledText becomes SetSpriteRotation(name, angle) and calls Picture.SetSpriteRotation, which still ends in SetRotation, an absolute set, just as before. DrawTextAt becomes MoveSpriteBy(name, dx, dy). I'm choosing to mirror the panel's names rather than invent a separate vocabulary for the wrapper. A second set of names would just recreate the mismatch that makes this code hard to read.

The risky case is the colour pair. Today SetPenColor(Color) calls ClearScreen and FillBackground(Color) calls SetPenColor. After the rename, ClearScreen calls ClearScreen and SetPenColor calls SetPenColor. The method name SetPenColor survives with the same signature but does something different. Existing callers of RulerCanvas.SetPenColor still compile, yet they silently stop clearing the screen and start changing the pen. Every one of those callers has to be found and switched to ClearScreen. Every caller of FillBackground has to move to SetPenColor. I can't lean on the compiler for this pair, so I'll search for each use by hand.

DrawText is a similar but easier case. The old one-argument DrawText(string) showed a sprite. The new DrawText takes text plus four integers and forwards to Picture.DrawText. Old one-argument calls won't match the new signature, so the build will flag them, and they should become ShowSprite. SetStatus keeps its name and only renames its parameter to text, so its callers don't change. For every other renamed method, no old name is reused with a matching signature, so the compiler should point at every call site that needs updating. That probably includes the code that dispatches runtime library calls into this control.

Outside this file, the sprite library's static entry points are being changed to call the panel's new names. For example, ScaleSprite and StretchSprite go to ScaleSprite, the flips go to the FlipSprite methods, and SetSpriteCanCollide goes to SetSpriteCanCollide. Those edits have to land together with the panel renames, or the build breaks. None of them should change behaviour. They only replace misleading names with accurate ones.

Tests should pin down that behaviour is unchanged, with the colour pair as the priority. Calling ClearScreen on the canvas must fill the surface, and SetPenColor must affect only later strokes. SetSpriteRotation applied twice with the same angle must leave the sprite at that angle, not add to it. MoveSpriteBy should be checked to confirm it still reaches the same panel operation SetSpriteBounds used to reach. Simple forwarding checks for PenUp/PenDown, FillRect and CopyRegion argument order, and DrawRect/DrawEllipseAtPen's fill flag would catch any argument accidentally swapped during the rename.